The video plugin's margin editor still uses the designer's default control names. The four margin spinners are numericUpDown1 through numericUpDown4, and the hidden Debug button is button1. Nothing about these names says which spinner is Top, Right, Bottom or Left, so the code that wires them to the settings is hard to read and easy to get wrong. The UI tests look controls up by name, and with these names they can't say which margin they are setting. The controls should have descriptive names so that code and tests read clearly. Layout and behaviour stay the same.

At the moment the editor's designer file creates four NumericUpDown controls inside grpMargins: numericUpDown1 at x 11, numericUpDown2 at x 50, numericUpDown3 at x 90 and numericUpDown4 at x 132. Each has an increment of 5 and its own ValueChanged handler. In the code-behind, each handler calls ChangeMargin with a side number from 1 to 4, and ChangeMargin writes to m_settings.Top, Right, Bottom or Left. The load code also reads m_settings.Top, Right, Bottom and Left into numericUpDown1 through numericUpDown4 in that order. So the mapping is 1 to Top, 2 to Right, 3 to Bottom and 4 to Left. That order follows the CSS margin shorthand and matches the order in the margin div.

The trouble is that this mapping exists only in the numbers. Anyone reading numericUpDown3 has to follow it into ChangeMargin's switch to learn that it means Bottom. ChangeMargin's own parameter is called p, which says nothing either. The Debug button is called button1, and its handler is button1_Click, which hides what it is for. The options form has the same problem: a linkLabel2 whose text is "Visit my blog".

I'll rename the spinners by the side each one already writes: nudTop, nudRight, nudBottom and nudLeft. The Debug button becomes btnDebug. In the designer, every reference has to change together: the field declarations, the construction lines, the BeginInit and EndInit casts, grpMargins.Controls.Add, and this.Controls.Add for the button. The Name string must change too, because the tests find controls by Name and not by field. Each ValueChanged hookup must point at a handler renamed to match, such as nudTop_ValueChanged. Location, Size, TabIndex, Increment and Visible stay as they are, so nothing on screen changes.

Another option is to keep the fields and only add comments, or to replace the side integers with an enum. Comments leave the test lookups just as unclear. An enum is a larger behavioural refactor, and I'd rather keep this change a pure rename. I will rename ChangeMargin's parameter from p to side, because that costs nothing. The integer switch stays as it is.

There are a few traps. In the code-behind, the renamed handlers must keep exactly the signatures the designer subscribes to, or the build breaks. The btnDebug_Click rename needs a look, because the designer lines for the button set no Click handler. Renaming it is harmless, but I should confirm whether anything else references it. In the cbMargins switch, case 1 calls ChangeMargin on all four spinners, and those calls need updating. In the options form, linkLabel2 becomes linkBlog. That means its designer declaration, Name, Controls.Add and LinkClicked subscription all change, and linkLabel2_LinkClicked becomes linkBlog_LinkClicked. Any .resx entries keyed on the old control names probably need checking as well.

The existing UI tests use Ui.Find with the string names "numericUpDown1" through "numericUpDown4", so they have to switch to "nudTop", "nudRight", "nudBottom" and "nudLeft". The test that sets 5, 10, 15 and 20 and expects "margin: 5px 10px 15px 20px;" already pins down that each name maps to the correct side. With the new names, a wrong mapping would stand out right away. The load test expects the value 40 in the Left spinner after the content is given margins of 10, 20, 30 and 40. It should now look up "nudLeft", which confirms that loading from settings still puts each value in the right control.